The SEO analyze action in the admin area fails when the request's Host header has no explicit port, which is normal behind standard HTTP/HTTPS or a reverse proxy. Building the site prefix should work in that case and give the plain scheme and host.

Right now the prefix for the analyze URL depends on RunOption.Page.Context.Request.Host.Port. If it equals 80 or 443, I use scheme plus Host.Host. Otherwise I fall into the else branch, which calls Host.Port.Value. Port is nullable, and it is null whenever the Host header has no port. A null Port fails both equality checks, so the code reaches Port.Value and throws an InvalidOperationException. That breaks the request in the most common deployment.

The smallest fix is to treat a missing port like a default port: check !Port.HasValue first, so the first branch handles it and the else branch only runs when a real non-default port is present. I'm not reworking the else branch here, though whether Host.Value already includes the port probably deserves its own look. A test should cover a request with no port, which should give scheme://host without an exception. Ports 80 and 443 should still give the bare host, and a custom port should still take the else branch.